When column headers are inserted into the middle or at the start of a grid's Headers collection, the new columns land one position to the right of where they were inserted, so they no longer line up with their own ids or with the data. Inserted headers should appear exactly at the insertion index. Appending at the end already works.

AddHeaders bumps newStartingIndex with a post-increment inside the lazy Select. GetField therefore gets the right id, but the counter has already moved on by the time the loop body runs. The bounds check and the Insert call then both use the value that is one too high. A header added at index 2 gets id 2 but is inserted at position 3, and one added at 0 ends up at position 1. Appends still behave because the check against _layout.Fields.Count still sends them to Add. I am keeping one counter and moving the increment to the end of the loop body, after Add or Insert. That way the id, the check and the insert position all see the same value. Tracking a second index or precomputing the ids would also work, but it adds state for no gain.

A test should insert headers at 0, in the middle and at the end of an existing collection. It should check that each field's id matches its position in _layout.Fields, and that fields already there shift right intact.